Several local names in the 3D physics query and broadphase code mislead readers. In one mesh query loop a triangle index is called `x`, next to cell coordinates `cx`, `cy`, `cz`. Another loop calls the same kind of index `triPos`. In the sweep loop, `entryB` actually points into `_queries` and `entryB2` is that query's entry. The per-triangle manifolds are passed to CollisionInfo3D under the name `manifold2Ds`, which suggests 2D manifolds. I want these names to say what the values are, with no change in behaviour. Code this subtle should read correctly at a glance.

Today the triangle-gathering loops work fine, but they read badly. In the loop that walks `totalCells` using `cx`, `cy`, `cz`, the value taken from `tris[i]` is named `x`. That looks like a coordinate, yet it indexes `mail`, is passed to `info.SceneMesh.GetTriangle`, and is stored in `info.TriIndex`. The second loop iterates cells over `x`, `y`, `z` and calls the same kind of value `triPos`, so two loops doing the same thing use different names, and neither name says "triangle index". I'll call it `triIdx` in both so the mailbox stamping, the `GetTriangle` call and the `TriIndex` assignment line up visibly.

The sweep loop over `entries` with `activeCount` is worse. `entryB` is `_queries + ei`, a query record, and `entryB2` is `_entries + entryB->EntryIndex`, the entry that query belongs to. The names invite a reader to treat `entryB` as a collider entry paired with `entryA`. The checks that follow read `LayerMask` from the query, while `BucketIncrement`, `BucketStart`, `BucketEnd` and `AABB` come from the entry. Renaming them to `query` and `queryEntry` makes that split obvious. I'm keeping `entryA` as it is, because it really is an entry.

I'm not going to restructure anything. The mailbox test, the static-collider-enabled check, the layer and bucket conditions, and the Y-axis AABB overlap test all keep the same expressions. Only the identifiers change. Each is a local scoped to its loop body, so nothing outside reads them and no shadowing is introduced. `triIdx` does not clash with `i`, `x`, `y` or `z`, and `query` and `queryEntry` do not collide with anything declared in that loop. I'll still scan each enclosing method for an existing `query` local before settling on it.

The one rename that crosses a file boundary is the CollisionInfo3D constructor parameter. It becomes `triManifolds`, matching both what it holds and the local already named `triManifolds` at the call site here. That call currently uses a named argument, `manifold2Ds: triManifolds`, so it must switch to `triManifolds: triManifolds` at the same time or the build breaks. Other callers that pass this argument by name probably need the same update and still need a search. Positional callers are unaffected. Inside the constructor the value still flows into `ContactPointIterator3D` and `TriangleCollisionIterator` unchanged.

The same cleanup touches nearby files. `dirBA` becomes `dirCA`, since it normalises `edgeCA` and feeds `RawDirectionCA`. `cvHostage` becomes `edgeResult`. `mass` becomes `massInverseWide`, since it is the widened inverse mass. Two unused using aliases go away. None of those alter arithmetic, so they belong in the same no-behaviour-change pass.

For testing, the point to pin down is that nothing observable moves. Mesh shape queries and static mesh collision callbacks should report the same triangles with the same `TriIndex` values. Broadphase pairs should be identical, since the layer-mask and bucket filters are the same expressions. A determinism or checksum run over a scene with a static mesh and several queries should match before and after. Beyond that, compiling is the main guard, especially for the named argument to CollisionInfo3D.